The peak-meter loop in StationRuntime holds each channel's level in single-letter locals, a and d. Next to the running maxima l and r, these names do not say which is the left channel and which is the right. I want the names made clear so the code is easier to read, with the meter's results left exactly as they are.

Right now the loop steps through the buffer one BlockAlign at a time. It reads the absolute value of the first sample into a. For the second channel, d, it reads at offset i + ancho when there is more than one channel, and otherwise reuses a. It then raises l and r. The names a and d are probably shortenings of izquierdo and derecho, but on their own they are cryptic, and a also reads like an article. I'll rename them to iz and de so they match the Spanish naming used around them. I could use longer names, but short ones keep each line compact while still saying which side is which.

This is only a rename. The logic, the mono fallback that copies the left value, the loop bound and the returned tuple all stay the same, so nothing else has to change. Other files are getting similar clarity renames at the same time, for example rr becomes turno. A test that feeds known stereo and mono buffers should keep giving the same (l, r) peaks.